The archive assertions in the upgrade tests compare datetime columns as whatever text the test machine's regional settings produce, such as "12/01/2026 10:00:00". On a machine with another date order, separators or a 12-hour clock, the same correct data gives different text and the tests fail. The new data screen tests also read archive rows, so the problem would spread. Archive query results should render dates in one fixed, unambiguous form, so that these tests pass on any machine and a reader can see at once which day is meant.

Today the Archive helper in TestServer runs a query against ICDAS2_1_Archive and turns each row into a string. It joins the values with "|" and writes "NULL" for DBNull. Every other value goes through plain ToString(). For a Date that means the current culture's general format. The upgrade test's expectations, like "12/01/2026 10:00:00", only match on machines whose settings give month-first order, slashes and a 24-hour clock with no AM/PM. That is an accident of the environment, not something the test means to check.

The cause is that Archive has no opinion about how a datetime should look. I could fix each assertion on its own, by casting to a string in the SQL or by comparing typed values. But the helper exists so that tests can write one flat string per row. Giving it a fixed date format keeps every caller's expectations short and fixes them all in one place. The DataScreensTests that come with this work also check archive contents after deleting a date range, so they benefit without further effort. Making the test run force a culture is heavier, and it would hide the problem rather than remove it.

For the format I want "yyyy-MM-dd HH:mm:ss". Year first with dashes cannot be misread as day-first or month-first. HH gives a 24-hour clock with no AM/PM marker. Seconds are kept because the current expectations carry them and the log rows differ by minutes. The check is a TypeOf v Is Date test inside the existing If. DBNull still wins first and becomes "NULL". Non-date values still use ToString() as before, so numbers like 36.5 and text columns stay as they are.

The one other thing that has to change is the set of expected strings in the upgrade test. There are five assertions with dates: the CI log for 1001, the HC log for 1002, the equipment master audit trail, the alarm audit trail with its acknowledgement time, and the SMS log. Each date is rewritten in the new order, so "12/01/2026 10:00:00" becomes "2026-12-01 10:00:00" and "11/20/2026 12:00:00" becomes "2026-11-20 12:00:00". The values are the same moments. The old text is month-first, so the 20 in 11/20 confirms that reading. The NULL cells in the unacknowledged alarm row stay NULL, because the DBNull branch comes first. The rows without dates, such as the EquipmentMasterParameter listing and the sys.objects count, are unaffected.

As for edge cases, fractional seconds are dropped by this format. The current expectations have none, but a future test that inserts milliseconds would see them truncated in the string. Columns that come back as DateTimeOffset or as text are not Date, so they keep their old rendering. Query probably hands back datetime columns as Date, which is what the expectations rely on.

The upgrade test itself is what pins this down. With the new strings it should pass no matter which regional settings the machine has, and a wrong date or time in the archive still fails it. The data screen tests that delete a date range in the archive should assert against the same format, so both suites read dates the same way.